The mock data client has fallen behind the current data model and no longer builds. Editing a BoQ line still works in terms of name, section and quantity, but a line is now described by its description, unit, contracted quantity and rate. The reversal path builds a variation with field names the record no longer has. The amend-variation operation is defined twice across the partial files. Bring the mock back in line so the app and its tests run against the demo data, and make successive edits to the same BoQ line add up.

Today the BoQ line edit trims `patch.Name` and `patch.Unit` and refuses a blank result. It refuses a `patch.Section` that is blank or that contains a hyphen after its leading hyphens are trimmed, and it refuses a `patch.Qty` below 0 or above 9,999,999,999. It then calls `_patch.Edit` to rebuild a `BoqLine` from section, code, name, unit and quantity. The patch type and the line no longer carry these fields. A line now has `Desc`, `Unit`, `Contract` and `Rate`, which the filtering and totals code elsewhere already reads. So this method has to be written against the new shape.

I record the edit in a per-code dictionary, `_boqPatch`, that holds a `BoqLinePatch` of desc, unit, contract and rate, and I let the read path in `BoqLineOf` apply it. I'm not rebuilding a whole `BoqLine` here, because the line also carries derived figures (effective quantity, executed, breach). Only the typed fields belong in the edit. Each field left null falls back to the previously recorded value, so two edits that touch different fields both survive. The validation keeps its shape. A description or unit that trims to empty is refused, and a contract quantity below 0 or above 9,999,999,999 is refused. The contract is rounded with `Rounding.RoundIqd`, as quantity was before. The section check goes away because the patch has no section. Rate passes through unchecked in this pass, and I should still look at whether the server bounds it. The permission gate and the re-read at the end stay as they are.

`AmendVariationAsync` has a full body in this file, and another definition lives in MockDataClient.17.cs. Two definitions in one partial class will not compile. I delete the copy here and leave a one-line note pointing to where it is built, matching the existing note for `RaiseVariationAsync`. The deleted copy also used the old `Description`/`State` names, so keeping it would have meant porting it too. I still need to confirm that the copy in .17 keeps the behaviours this one had. A pending amendment should be amended in place with its rev bumped, a no-change amendment should be refused, and a directive-backed variation should refuse a new amendment.

The reversal path constructs its pending `Variation` with `Description: string.Empty` and `State: "pending"`. The record's parameters are now `FromSheet` and `Status`, as the classic variation in another partial already uses. I rename these two arguments and leave the value arithmetic alone: the negated value, and the proportional scaling when the approved quantity differs.

In the WBS move, `_wbsAdded` entries were read through a `.Node` element name. That name no longer resolves on the tuple, so I read the node as `Item3`, both in the lookup by node id and when rewriting the entry with the new parent. The logic is unchanged. A moved node remembers where it came from, unless it was a pending add, in which case the add itself is moved and the moved-from marker is dropped.

Tests should pin down the edit behaviour. Editing only the description and then only the contract should leave both changes on the line read back. An all-whitespace description should be refused, as should a negative contract or one over 9,999,999,999. A fractional contract should come back rounded. A line the role cannot edit should still be refused with the edit gate's reason. For reversal, the new variation should read back with status pending. A WBS move of a pending added node should land under the new parent.